The schedule screens' builder in the `GameMainBuilder` partial class needs two fixes. Its private helpers have generic names: `Sprites`, `AfterSlider` and `RankUpSetObject`. Other builder files share that class, so these names can clash with helpers defined elsewhere.

Several schedule objects are also built in a different shape from what the screens expect:
- The rank stars, the tap message and the rank-up star prefabs are given an extra Image component.
- The map and the rank-up light effect are built as Images.
- The rank-up job icon is buried under an extra child object.

The builder should compile cleanly and produce the intended hierarchy.

Today the schedule part of `GameMainBuilder` builds its prefabs with three private static helpers. `Sprites(path, count)` loads a numbered sprite series. `AfterSlider(parent, name)` builds one ability bar of the submit alert. `RankUpSetObject(parent)` builds the rank-up overlay. `GameMainBuilder` is a partial class split across files, so every private static method shares one member space. The generic names `Sprites` and `AfterSlider` are the kind another builder file would also want. Two methods with the same signature in one partial class do not compile. I'm giving all three helpers a `Schedule` prefix: `ScheduleSprites`, `ScheduleAfterSlider` and `ScheduleRankUpSet`. That keeps them local in meaning without pulling them into a shared utility with a different contract. Every call site in this file has to follow: the tab images, fatigue bar sprites, result icons, up/down icons, the six submit sliders and the rank-up set. Other files probably don't call them, since they are private helpers of this screen, but I'll grep the project to be sure.

The second problem is component duplication. Several prefabs are made with `Build.Prefab(name, typeof(Image))`, namely `rankStar`, `tapMsg`, `rankUpStar` and `rankUpStarAnime` (the last also with `Animator`). `Build.Prefab` probably already gives its root an Image. If so, asking for another one is at best redundant. At worst Unity refuses a second Graphic on one object and logs an error. I'll pass only the extra components, which leaves `Animator` for the animated star. I need to confirm in `Build.Prefab` that an Image really is added by default. If it isn't, these prefabs would lose their Image.

`resultIcon` is also built with `typeof(Image)`. I'll leave it as is for now, but it deserves the same check. If `Build.Prefab` always adds an Image, that call has the same duplication. Fixing it then belongs alongside the four above, so I'll decide once I've read `Build.Prefab`.

Some fields are typed as GameObject but were filled through `Build.Image(...).gameObject`: `proc.map` and `rankUp.lightEffect`. The scripts hold them as plain objects, so building them with `Build.Ui` avoids attaching an Image nobody asked for. I should check that nothing later calls `GetComponent<Image>()` on these two objects. If something does, they need the Image after all.

The rank-up icon was an Image called `jobIcon` nested under a bare `rankUpIcon` container. `RankUpSet.iconImage` only needs the Image, so `rankUpIcon` itself becomes the Image and the extra level goes away. Anything that looks the icon up by path, such as an animation curve or a `Find` call, would need to match. That still needs a look in the RankUpSet animator and script.

For verification, an editor test or a quick build of the schedule prefabs should pin down several things:
- Each of the star, tap-message and animated-star prefabs ends up with exactly one Image, and the animated star also has its Animator.
- `map` and `lightEffect` carry no Image.
- `iconImage` sits on the direct `rankUpIcon` child of `rankUpSet`.
- The sprite arrays still load 2, 2, 2, 2, 2 and 3 entries from the same resource paths.
- The project compiles with the other `GameMainBuilder` parts present.